Inbound calls to a tower should state the aircraft's distance and direction from the airport, but the great-circle distance and bearing math is split across two coordinate types. It should live on the core coordinate type so these calls report correct, consistent figures.

Right now the ATC-side helpers hold the geodesy. Their `Distance` converts both points into `Alvatec.InfiniteRunway.Coordinate`, passing longitude first, and calls `Datum.Wgs84.Distance`. Their `Bearing` passes the precomputed `latitudeInRadians`/`longitudeInRadians` fields to `Framework.Geodesy.Bearing` and normalises the result with `+ 360) % 360`. The core `Coordinate` only has the four-double `Distance` overload.

I'll give the core type a `Distance(Coordinate, Coordinate)` overload and route the four-double overload through it. I'll add a `Bearing` that converts degrees with `MathHelperD.ToRadians` and keeps the same 0–360 normalisation. Then I'll drop the ATC `Distance`. The ATC `Bearing` would be left returning a constant 0, so any caller still using it needs a look and should move to the core one. The (longitude, latitude) constructor order is easy to swap, so the test has to catch that.

The test should build a tower at 37.6 N and put the plane 0.21° east. By the comment's arithmetic that is about 18501 m, 9.99 NM, initial bearing 89.9°. With altitude 3040, I expect "10 Nautical Miles to the East at 3,000 feet" in both the plain and spoken forms.